The simulated-speed presentation model exposes its tachometer ceiling and its dose/rotation conversion helpers as public members. Nothing outside the model should depend on them; they are internal arithmetic of the screen. I want them kept inside the model, so its public surface is only what the screen actually uses. Tests should go through the screen's behaviour rather than reaching into these helpers.

Today ModeloApresentacaoVelocidadeSimulada declares VelocidadeMaxima as a public const. RotacaoParaDose and DoseDaRotacao are public static methods. The first turns a dose, speed, width and calibration into an RPM, returning 0 when calibration is not positive. The second reverses that, returning 0 unless both speed and width are positive. They are implementation details of how the model drives the motor and reads back the laid dose. Making them public invites other code to couple to them. The only outside caller I know of is the VelocidadeSimuladaTests fact RotacaoDaDoseEDoseDaRotacao, which calls both helpers directly.

I am narrowing all three to private rather than internal. Internal would still let the test assembly reach them if it has friend access, and the point is that nothing outside uses them. The formulas themselves stay untouched. The direct test has to go, along with its now-unused using for the ModeloAplicacao.Fertil namespace. I should check that no other project references these members before narrowing them. The conversion edge cases, zero calibration and zero speed or width, remain worth covering, but through the screen-level tests.